The help pages can link to a user guide in a different language from the help text they display. Each body ends with a link to the PDF manual, and the file suffix comes from the app state's selected language rather than from the language the page actually chose for its text. If the page language came from storage or the EN fallback, a user reading German help can get the English manual. If the selected language is empty, the link ends in "UserGuide_.pdf". The manual link should always match the language of the help text being shown, on every help page.

Each help page picks its text in a switch on Language, with cases such as "EN", "DE", "FR", "IT", "AR", "ZH" and others. The body text comes from the matching case, but the manual link at the end of every case is built from _appState.SelectedLanguage. The existing comment in the EN case spells out the problem. Language can come from storage or from the fallback, so Language "DE" with SelectedLanguage "EN" gives German text and a link ending in UserGuide_EN.pdf. An empty SelectedLanguage produces UserGuide_.pdf, which is probably not a real file.

The cause is that two values describe the same thing, and the link reads the one the page does not use for its text. Language is what the switch dispatches on, so it is the value known to match the text shown. Using it for the link suffix ties the manual to the text by construction. It also removes the empty-suffix case, at least for any value that reaches a case body. That seems to follow from the switch, though I still want to confirm how Language is resolved before the switch runs.

One alternative is to fix this at the source by making sure _appState.SelectedLanguage is always set to whatever Language resolved to. That would touch app-state handling that other parts of the app probably rely on, and the two could still drift apart later. Another is to hard-code the suffix in each case ("UserGuide_DE.pdf" in the DE case, and so on). That gives the same result but duplicates the code in every case, and a mismatch could slip in when a new language is added. Concatenating Language keeps each case built the same way, which the comment already says is the pattern.

The same pattern appears in several help pages, not just this one. Every one of them needs the same substitution in every case. One page uses the this. qualifier, so there the link becomes this.Language. Another links to a different docs host, which stays as it is; only the suffix source changes. The comments that describe the old mismatch become wrong and need rewriting to say the link now follows Language. After the edit, I should check whether _appState is still used anywhere in these classes. If it is not, the field and its injection may be dead, though I leave that alone unless it is clearly unused.

On edge cases: the link now uses whatever casing Language has, and the case labels are upper-case codes such as "DE", so the link gets the same casing the PDFs are assumed to use. The fallback path needs a look. If an unknown language falls back to the EN text but Language keeps the unknown code, the link would name a missing file. I need to check whether a default branch reassigns Language or simply reuses EN text. The verbatim strings themselves do not change, so the paired <b> tags and the single-quote convention stay intact.

A test should render each help page with Language set to each supported code while SelectedLanguage holds a different value or is empty. It should assert that the body ends with the link whose suffix equals Language, for example UserGuide_DE.pdf with German text. It should also cover the fallback path and assert that the text language and the link suffix still agree.